Loading a single auto-backup job by its id fails. The query for that job is built without a space between FROM and the master database name, so the SQL is malformed and the job's details cannot be read. It should load that job's row correctly.

The lookup builds its query in a StringBuilder. It appends a SELECT of jobid, name, path, dbs, ext, n, h, m, s, isdel and crtsubdir ending in "FROM". It then calls AppendLine with ConnectionUtils.GetFxMasterDBName followed by "..grasp_job WHERE del<>1 AND jobid=@jobid". AppendLine only adds a line terminator after the text it appends, not before it. So FROM runs straight into the database name, something like "FROMmaster..grasp_job", and SQL Server rejects the statement.

I'll put a trailing space after FROM in the first fragment. That is the smallest change and matches how the clauses already read. I could instead put a leading space before the database name in the second fragment, but putting it on the keyword keeps each fragment self-contained. Other queries in this file built the same way probably deserve a quick look for the same missing separator. A test should check that the generated SQL contains "FROM " followed by the database name, and that looking up an existing jobid returns its row with the @jobid parameter still bound.